The check that decides whether a new patient profile is still untouched compares Gender against a bare 2, and the comment describes that value only as "Gender 2". Readers cannot tell which gender is meant. The comparison should state the gender by name. What counts as unchanged must not move.

In Add mode, the unchanged-profile check treats the profile as pristine only if every field still holds its form default. For gender, it compares patientDetail.Gender to the literal 2. The comment says only that Gender 2 is the default. Nothing here says 2 means female. Other places use the same numbers, such as the BMR branch that treats 1 as male, so the meaning has to be inferred from elsewhere. I'll compare against (int)Enums.Gender.Female and reword the comment to say female (2). That keeps the check exact, since it holds only when Gender equals that value. I'm assuming Enums.Gender.Female is 2, which still needs checking against the enum. I'm also replacing other bare codes the same way: gender, PU measurement type, and device id.

A test should pin one thing. A blank new profile with Gender set to Female still counts as unchanged. Setting Gender to Male marks it as changed.